The geometry helpers in GeometryFuncs.GeometryUtils carry cryptic names such as eok and eot, and related members elsewhere are similarly opaque (bwz, bya, bwx, Buzai, LevelAxes). This makes the conversion code hard to read and maintain. The conversion code should call these helpers and members by descriptive names. No behaviour should change.

In this file the coordinate parameter entries convert member endpoints to DiffCommon.Vector3D. One entry uses the plan projection, i[0].ToXY() and i[1].ToXY(). The editable entry uses the full points i[0] and i[1]. Both go through GeometryUtils.eok, and the name gives no hint that it produces a Vector3D. The helper is being renamed to ToVector3D, matching its partner ToXYZ, so every caller has to follow. A local wrapper or alias would keep two names alive for the same helper, so I would rather update the call sites. Here that is the two coordinate entries.

Only the name changes. Arguments, the array versus List container types, the EnumParamType, and the flag values all stay exactly as they are. Other conversion files also switch to the new names (ToVector3D, ToXYZ, CopyPoint, ZLevels, GridIndex, MemberType). The remaining callers of the old helper names still need a search so nothing is left on eok or eot. A build is the main check. A regression test should confirm that the Vector3D values for a member's XY and editable coordinates are identical before and after the rename.